Passing a plain value such as a string, a primitive, a byte array or a char array directly to the binary Serialize/DeSerialize pair does not round-trip. Reading it back fails with the "invalid type" deserialization error. Top-level simple values should serialize and deserialize like field values already do, so callers need not wrap them in a custom class.

Serialize writes the type's FullName and then, if IsSerializable(type) holds, walks the public fields from GetFields(). Strings and primitives are probably marked serializable too, so they likely take that field-walking path instead of being written as raw data. On the read side, DeSerialize resolves the name only through Assembly.GetExecutingAssembly().GetType. For "System.String" or "System.Int32" that returns null, so it throws Err_InvalidType_deserialization. I'll add a small predicate covering primitives, string, byte[] and char[], and use it on both sides.

When writing, simple types are excluded from the field branch, so they presumably fall through to the simple-data path; I still need to confirm what that else branch writes. When reading, I only fall back to Type.GetType when the assembly lookup fails, so project types keep resolving as they do now. DeSerializeSimpleData seems to need a sample of the target type, so I build one: string.Empty for strings, an empty array of the element type for arrays, and Activator.CreateInstance for value types. Tests should round-trip a string, an int, a byte[] and a char[] (including empty ones), and confirm that an unknown type name still throws.